The star system exposes a blackout flag but not how long the blackout still lasts. Listeners also cannot tell when descriptors are added to or removed from a colonized star system. UI and other systems need both: a way to show the turns of blackout left, and notice of each descriptor added or removed, so views such as system panels and hero or improvement effect displays can refresh without polling.

ColonizedStarSystem already raises events for honor effects, blackout status and the last invasion turn. It offers nothing when its descriptor set changes, and it reports IsBlackedOut only as a bool. The simulation property SimulationProperties.StarSystem.IsBlackedOut holds a count of the turns the blackout still lasts, with 0 meaning none. So I can work out the remaining turns without new state. I return 0 when the system is not blacked out, and otherwise the ceiling of the property value. I clamp that with Math.Max(0, …) so a fractional or stray negative value never gives a negative count.

For descriptor changes I override AddDescriptor and RemoveDescriptor, call the base implementation first, and then raise a CollectionChangeEventHandler with Add or Remove and the descriptor. Overriding here catches every caller, unlike firing the event at each call site. CollectionChangeEventHandler matches the Add/Refresh style Hero uses to notify its skill updates. I raise the event even when silent is true, since silent probably governs simulation refresh, not outside listeners. That choice deserves a look. The file needs System.ComponentModel for the event types and System for Math, probably already imported. A test should check that adding and removing a descriptor each fire exactly one event with the right action and element. It should also check that GetBlackoutRemainingTurns gives 0 when not blacked out and rounds a fractional property value up.